The invoice editing screen's view model in the form-edit data editor does not build cleanly. Its row-state properties (row-type-change notification, row copying, row cutting) raise change notifications in a way that clashes with how their cached event-argument fields are probably declared. The file also imports several namespaces it does not use. It should compile and keep firing the same notifications, and it should follow the style of the other view models in the project so the presentation layer builds without errors or noise.

The setters of IsNotifiedItemRowTypeChanged, IsRowCopying and IsRowCutting compare the new value to the backing field, store it, and call NotifyPropertyChanged with a cached PropertyChangedEventArgs. They reach those cached args through `this.`. Elsewhere in the project (SelectDataViewModel, DetailListViewModel, SearchListViewModel) such args are `private static readonly` fields built with ObservableHelper.CreateArgs and used without any qualifier. If the three fields here are static too, which is probably the case, C# rejects reaching a static member through an instance reference. So the fix is to drop the `this.` qualifier on those argument references. I will not make the fields instance fields, because that would give every view model its own copy of arguments that never change. The guard against equal values and the order of store-then-notify stay exactly as they are.

The using block pulls in BasicSection, ItemTableSection, TemplateEditor, Utilitys, Utitlys.ViewModels and the relative ComponentModel and Utility namespaces. As far as I can tell the file uses none of them, and some may no longer resolve. I will remove them, but I still need to check that no type in the file, or in its other partial parts if it is split, depends on one of them. I will also check the rest of the file for other `this.`-qualified static args.

A test should check that each of the three properties raises PropertyChanged with the correct property name exactly once when the value changes, and not at all when the same value is assigned again.